The gacha and shop tests are built on the inn test base. They depend on it only to reach the area, and they also borrow its player and dialog helpers, even though they have nothing to do with the inn. The birthday server fixture for the shop carries its own copy of the seed-editing and server-start logic. Other test classes now need servers seeded with a different player, and copying that block again invites drift. The gacha and shop tests should stand on the general game test base and reuse a shared way of starting a server from a modified seed.

Today GachaTest derives from InnTest. OpenGacha and OpenCrystalShop call StartInArea, and the class probably relies on InnTest for the Player accessor and a way to read dialog text. BirthdayServerFixture reads seed.json from the base directory and sets user.birthday to "2000-01-01". It writes the result to a temp file, points GAME_SERVER_SEED at that file while ServerProcess.Start runs and clears the variable in a finally block. On dispose it stops the server and deletes the file. That whole sequence is now needed by other fixtures, such as a party fixture that seeds more units, weapons and accessories. The inn base is being turned into that shared seed-fixture home, so GachaTest can no longer lean on it.

I'm moving GachaTest onto GameTest. I'll define the two small helpers it needs right here. Player reads Singleton<GlobalDataManager>.I.m_Player. DialogText finds the UILabel under "UI_Dialog(Clone)/Anchor/Label Body" and returns null when the label is missing, so callers asserting on dialogs get a clean null and not an exception. Both entry points switch to SignInToArea, which I expect GameTest or the shared code to provide; that needs a check. I could push these helpers up into GameTest instead, but they are only needed here for now. Keeping them local avoids widening the common base on speculation.

BirthdayServerFixture becomes a subclass of SeedServerFixture. It passes only a lambda that sets the birthday, so the temp-file, environment-variable and dispose behaviour stays identical while living in one place. The System.IO and Newtonsoft usings then drop out of this file. ShopTests still takes IClassFixture<BirthdayServerFixture>, so the shop checks are the real guard here. The "Until 12/31" limit label and the purchase button should still appear, which shows that the birthday seed reaches the server and that SignInToArea lands in the same place StartInArea did. The gacha tests should open from the footer button just as before.